The EDB recovery parser mishandles 16 KB database pages: it never takes the tag-entry path meant for large pages, so records on those pages are read from the wrong position. A nearby scanning loop also fails to advance its position and counter on every pass. Both should parse correctly.

The large-page branch checks whether m_appVariables.m_intPageSize equals 32768 or 16318. The second value is not a power of two and is probably a typo for 16384. As a result, 16 KB pages skip reading the tag offset and p_i16TagFlg through EdbTable.GetPageTagFlag. The stream is then never moved back two bytes, so the key-size reads that follow start at the wrong place. Changing the constant to 16384 fixes this without touching the 32768 path.

In the later loop, count++ and offset += 4 sit inside the inner block that also holds the break. That ties the advance to that block running without breaking. When it does not run, the loop probably rereads the same 4-byte entry or never moves forward. I will move both increments just after the inner block so each pass of the enclosing loop advances by one entry. The break still exits before the increments.

Tests should parse a 16 KB-page database and check its records against a 32 KB one. They should also check that count matches the number of 4-byte entries scanned.